The atlas collection and several related scripts use one- and two-letter local and parameter names, such as `a`, `l`, `sh`, `sm` and `ss`, plus a misleading name in the clock code. This makes the code hard to read and maintain. Give them descriptive names without changing any behaviour.

In TexturePackerAtlasCollection, AddAtlas and RemoveAtlas take a parameter named `a`. Its XML doc param tag says `a` too. They simply forward it to `items.Add` and `items.Remove`. The name says nothing. I'm renaming it to `atlas` in the signature, the body and the doc tag together, so the documentation stays in step. Named-argument callers elsewhere would break, which is unlikely but still needs a look.

This is part of a wider readability pass. In TexturePackerAtlas the path helpers get `path` in place of `a`. The comment that mentions `a[a.Length-1]` needs updating so it names the new local. ScoreBar's loop variable becomes `star`. NGUIDigitalClock's `sh`/`sm`/`ss` become `hourText`/`minuteText`/`secondText`. Clock's `secondOnDecimalDevidedBy60` is wrong, since the value is hour plus minute/60, so it becomes `fractionalHour`. These are pure renames, so there is no logic or edge case to test. A compile check and the existing behaviour are enough.